When several loud waves are mixed, the summed 16-bit sample overflows and wraps to the opposite sign. The result is harsh clicks and crackle instead of a saturated sound. Loud mixes should clip at the edges of the 16-bit range rather than wrap around.

In this mixing loop, `sample` is an Int16. For each wave, the code reads a 16-bit value, scales it by `koef / nsum`, casts it to Int16 and adds it to `sample`. Each term fits in 16 bits, but the running sum does not. Once the total passes `Int16.MaxValue` it wraps to a large negative number, and the audio jumps across the whole range. The existing comment already admits this. I'll widen `sample` to int so the sum stays exact, then clamp it to `Int16.MinValue`..`Int16.MaxValue` before `BitConverter.GetBytes`. Scaling harder by `nsum` would also prevent the overflow, but it would quiet every mix. Clamping only changes the loud peaks.

The other mixing paths, which sum into a short `q` and cast `q + ...` to short, have the same bug and need the same fix. A test should use near-full-scale tones with every part raised. It should then check that no two consecutive samples differ by more than `short.MaxValue`, which would be the sign of a wrap.